When a dialog handler registered on the test UI helper throws, the failure is not recorded. The exception escapes inside a posted callback, so the test probably gets no clear signal about it. Handler failures should show up in the recorded `Shown` list, where assertions can see them.

Right now the helper's timer finds each open form and records its type name, or "MessageBox: " plus the box text. It then posts the handler, or a default that closes the form, with form.BeginInvoke. The post exists because Mono's timer does not tick again until its handler returns, and the handler may open a dialog of its own. So the handler runs later, from the message loop. If it throws there, for example because Ui.Find misses a control on an ImageSettingsDialog, the exception lands in the WinForms message loop and not in the test method. I expect this to bring down the run, or to let the test go on and fail with an unclear reason.

I will keep the post and wrap the handler call in a try/catch that appends "Error: " plus the exception message to Shown. Shown is what the new export-form tests already compare against with Assert.Equal, so a failed handler becomes an unexpected entry and the test fails on its own assertion. Running the handler synchronously would break the reason for posting, so that is not an option. I also need to update the doc comment on Shown to list the new entry kind. A test should register a handler that throws and check that Shown contains the form's name followed by "Error: " and the message.